Pressing New Day on the tape chart does not open the night-audit (guest ledger) dialog that moves the business date. The handler asks about multi-user mode on a form property that has no real form behind it. New Day should open that dialog. If the date moved, the day tree and the two plan combo boxes should rebind for the new date. Otherwise the whole view should refresh.

Today, once blnAllowNewDay is True, the handler branches on My.Forms.fmAppManager.IsMultiUserMode(). In the My.Forms wrapper, fmAppManager is typed Object and is one of the entries with no form class behind it, so no instance is ever handed out. The late-bound call therefore has nothing to run on, probably failing at run time or at best never deciding anything. Afterwards the handler sets fmAppManager to Nothing, which does nothing either. The dialog the user expects never appears.

I'll make fmAppManager a typed property that reads and writes the default GuestLedgerForm2 instance, and drop it from the Object list. The branch will then call ShowLedgerDialog(), which returns True only when the dialog moved the date. That result, rather than a mode flag, decides whether to rebind the day tree and the rate-plan combos for the new ReferenceDate or to refresh the whole view. Setting fmAppManager back to Nothing now really releases the default instance, and the comment should say so. The tooltip is still rewritten either way. A test should open the dialog, close it without a new day, and check that GuestLedgerForm2 appeared and that the call answers False.